If the app is killed while it is writing a save file, the half-written profile, ship layout, characters or settings file breaks the next launch. Loading fails with an exception instead of recovering. A cut-short save file should be treated like a missing or empty one. The game should then start fresh with default data (the usual starting coins and crew) and write complete files again, so players are not stuck on a broken launch.

Each of the four loaders opens its file and, when the stream can be read and has a nonzero length, calls serializer.Deserialize(stream) and casts the result with `as`. The loaders already handle a null result: they call SaveProfileData, SaveShipData, SaveCharacterData or SaveSettingsData to write defaults. A truncated XML file never reaches that branch, though. XmlSerializer throws on malformed input, as far as I know an InvalidOperationException wrapping the XML error. The exception escapes before the null check, so the default-saving fallback that already exists never runs.

I want to reuse that fallback, not add new recovery paths. A small generic helper takes the serializer and the stream, returns the cast result, and returns null when InvalidOperationException is caught. All four call sites then go through it, and the existing null branch rewrites each file. I catch only InvalidOperationException, not every exception, so real I/O faults still surface. Whether anything other than this exception type can come out of Deserialize on a bad file still needs a look.

A test should save a normal game and cut each of the four files to its first 100 characters. It then relaunches and checks that the default state loads: 500 coins and the expected crew member. It also checks that no exception appears in the log and that after quitting every file is complete XML again, ending in ">".